The key field on the Encryption class has an unclear name, and the array encrypt and decrypt helpers build each result through a throwaway local variable. Tidy this so the code reads plainly, with no change to behaviour or to the public API.

The Encryption class reads its key from the app setting "Only.Encryption.Key" into a private field named Encryption_. That name is unclear: it repeats the class name and doesn't say the value is a key. I'll rename it to encryptionKey. The field is private, so only code inside this class can reference it. I still need to check the rest of the file for any use of the old name besides the two array loops.

Both array methods loop over str. Each iteration declares sReturnString as an empty string, overwrites it with Encrypt or Decrypt, then copies it into str[i]. I'll assign the call result straight to str[i]. Nothing else changes: the in-place mutation, the returned array and the guard that throws on empty input all stay as they are. A test should confirm that encrypting an array, then decrypting it, returns the original strings, and that the passed array itself is modified.